The POS tests leave two things untested. One is spending loyalty points on a discount during a consumption sale. The other is any printed output. The tests need to check that points buy a discount only up to the points the client has, and that the discount lowers both the document total and the amount charged to the account. They also need to check that the sale receipt and the Z listing contain the right text. Printing during tests must not go to a real printer. It should write readable text into a temporary folder that the tests can inspect.

Right now the test class connects to the database and sets operator 1 in its constructor. It has helpers to open an account with a balance, create a product and run a sale. The existing tests check documents and sales listings. Nothing covers points-based discounts. Nothing touches the receipt or the Z listing, because printing has no output the tests can read. That is why the printing side comes first: the tests need a printer that writes plain text files.

In the constructor I set the text printer's folder to a subfolder of the system temp path. That way every test in the class writes its prints somewhere harmless and predictable. This works better than mocking the print layer, because the real ticket-building code runs and I only read back the file it produced. The ticket classes return the path of the file they wrote, so a test can go straight from the call to File.ReadAllText.

For points, the test opens an account with 10, inserts 150 points for that user into movimentos_pontos, and loads the available discount bonuses for 150 points. It adds a 4.00 pizza to a consumption session and adds a bonus twice. I expect 100 points to be used, in total and for that bonus, and the total to drop to 3.00. After closing, the document total is 3.00, the account balance is 7.00 and 50 points remain. So each addition probably costs 50 points. The cap that the test name promises comes from the points balance passed to SelectDisponiveis and from the session, and it still needs a look in the session code. The test also checks one edge case: after close, ClearBonificado(true) must leave a discount of zero, so leftover state cannot leak into a later sale.

For the receipt, I sell a croissant at 1.30 and a galão at 0.90. I print the document reloaded by ID, so the text reflects what was saved and not the in-memory object. I check that the file contains the school name from the ticket header ("Escola Exemplo", probably from test configuration), the document description, the product, the total 2,20 and the account balance left, 7,80. Number formatting depends on culture, so I replace dots with commas before comparing. I also print the in-memory instance once more and assert that its full path starts with the configured folder. That confirms the output really lands where the tests expect.

For the Z listing, ListagemZ.Create(true) must succeed, and the printed ticket must mention "Galao". Other tests share the database, so the listing may include their sales too. I only assert containment, never totals.

Supporting this needs the new report classes: the document receipt, the till closing and withdrawal tickets, and the Z listing ticket, all built on a common ticket base that returns the written file. The test project also needs references to those namespaces and to the bonus namespace.